When a node is removed from the collection, the spatial queries still return it. Rectangle and polygon searches, and the single-hit rectangle lookup, keep reporting points the caller has already removed, so results go stale and callers trip over nodes that no longer belong to the set. Removal should make a node disappear from every query result.

Today Remove just calls _nodes.Remove(n) and returns the result. The quadtree built in quadNodes is left alone. Each QuadTreeNode still holds its knp, and Query, the list-collecting rectangle walk and the polygon walk all test only the point against the region. So a removed node keeps matching. Rebuilding the tree on every removal would be costly. Taking a QuadTreeNode out of quadNodes would break the child links (n00, n01, n10, n11), because they are integer indices into that list. So I'd rather mark the tree node as removed and leave the structure in place. The walks still descend through a removed node to its children, since they hold live points. The only change is that the removed node itself is no longer reported.

In Remove I find the first QuadTreeNode whose n is the node and which is not already marked. I mark it only if _nodes no longer contains n, so a node added twice stays visible until every copy is gone. If the list removal fails I return false and leave the tree alone. One open point: nodes added after the tree was built have no tree entry, so Find can return null, and I guard for that. Find is a linear scan; that's acceptable for now. Tests should remove a node and check that the rectangle, polygon and single-hit queries all skip it. They should also check that the node's descendants in the tree are still found, and that a node added twice stays visible after one removal.